The example program's console output is unreliable. At process exit under Mono, view finalizers write to the console after it has closed, which produces noise or errors. Also, the screen dump can run before launch work has settled. The example should exit cleanly and print a stable screen.

Main builds a UIWindow, wires up BaseApplicationDelegateForOnPro, calls FinishedLaunching, simulates a location and then prints the screen. A real iOS app is never finalized at exit. Under Mono, though, the finalizers of the views this program creates still run during shutdown, and their logging goes to a console that has already closed. Rather than trying to suppress finalization on every view, I'll subscribe to AppDomain.CurrentDomain.ProcessExit and redirect Console output to TextWriter.Null. That cuts off any late writes in one place without touching the view classes.

The second part is timing. Right after FinishedLaunching, some of the launch work probably continues off the main thread, so the printed screen could miss the TextView added under "Screen:". A short Thread.Sleep of 500 ms before simulating the location gives that work time to settle. It's crude, but acceptable for an example. What to check: a run prints the screen with the label included and finishes without output after exit.